The MRI animation's "lights" state is hard to read. The temporary vector that drives the pulsing of the two light objects has the unclear name `titulo`, although it holds a scale, and one tween call has a pointless cast. Clearer code is wanted so it is easier to maintain, with the animation behaving exactly as it does now.

In the "lights" state, each update adds 0.1 to `sinTimer`. It copies `light1`'s local scale into a Vector2 and sets y to 1 plus 0.3 times the sine, then writes that back to `light1`. It then reuses the same variable, reads `light1`'s scale again, sets y from the cosine, and assigns the result to `light2`. The variable is called `titulo`, which is unclear and says nothing about its role. Later, when the lights fade, `LeanTween.moveLocal` receives `(Vector2) new Vector2(...)`, and that cast does nothing.

I'll rename the variable to `lightScale` and drop the cast. I'll keep the single reused variable rather than splitting it in two, so the control flow stays the same and this remains a pure naming cleanup. Every read, write, constant and easing call stays as it is, so runtime behaviour should not change. The same pass renames `playingObject` to `hasDanger` in `characterClass`, where it flags a child named "danger". There is no logic to test. The check is that the project compiles and that the lights pulse and the character tweens into place exactly as before.